Label printing has two problems. Any data column placed after the print-selection column is never copied into the label variables, so those fields print empty or stale. That makes printed labels depend on column order. Also, the label document's COM object is only released when the whole run succeeds. If reading the variables returns nothing, or anything throws partway through (for example a print-column cell that is not a bool), the document stays held. I want every non-print column applied regardless of position, and the document always released, whether the method succeeds, returns early or fails.

The method reads the document's variables as a two-dimensional array, with names at index 0 and values at index 1. For each row whose print column is true, it walks the dataset's columns and matches names without regard to case. It then writes the variables back and prints one copy. The inner column loop, however, does a `break` when it reaches `PrintColumnName`. That ends the scan of the whole row, not just that one column, so every column after the print flag is silently ignored. Skipping only that column, with `continue`, is what the check clearly meant, and it makes column order irrelevant.

The second issue is `Marshal.ReleaseComObject(document)`. It sits after the loop, and the release is skipped on the `variables == null` early return and on any exception. Exceptions can come from the `(bool)` cast on a null or non-bool cell, the `(string)` cast on a variable name, or the COM calls `WriteVariables` and `PrintDocument`. I could add a release before the early return, but that only covers one path and leaves the exception cases open. Wrapping everything from `ReadVariables` through the print loop in try/finally, with the release in the finally, covers all exits with one call. The earlier `return false` above this block stays outside the try, so it is unaffected. I'm not adding catch handling: exceptions should still reach the caller as they do today, and the method still returns true only on full completion.

A test should check three things. First, a column ordered after the print column has its value written into the matching variable. Second, the document is released when `ReadVariables` returns null. Third, the document is released when a row's print cell is null and the cast throws. Exercising the COM release probably needs a fake or wrapper around the label document, so that seam still needs a look.